After the ball is thrown, the tap button and the aiming circle stay on screen and stay live. A player can press again mid-flight and start a new force charge or another throw. They should disappear once the ball is released and come back only at the next round's reset.

Right now the tap button's "Release" FSM only sends "ThrowBall" to the manager object. It does nothing to the tap button or to the starter circle that holds the aim arrow. Both stay active while the ball is in flight, so "Press" can fire again and call "StartScaleForce" while a ball is already moving.

The smallest fix is to hide them in that same release callback: after ThrowBall, call SetActive(false) on `tap` and on `mng.fsmStarterCircle.gameObject`. I'm assuming the round's Reset turns them back on. That needs a check, because if Reset never re-enables them the game soft-locks after the first throw. The same wiring exists in the Classic setup, so it needs the identical change.

A test should confirm three things. A second press during flight does nothing. Both objects are inactive after release. Both are active again after Reset.